Several test fixtures, including the timerace total one, seed finals whose event-state flag is 0, a value that storing a programme probably never writes. Newly stored heats should carry the Incomplete event state, the state in which grouping (CM01700) may still edit them. Fixture rounds need to look like rounds the programme screen (MN00500) really produces. Otherwise the tests exercise rows that cannot occur in real use, and behaviour that depends on the event state goes untested or is tested against the wrong starting point.

In this fixture, each seeded event gets a final through SQL_INS0302. The round number is 6, the name is 決勝, there are 2 heats of 8, and KYOGIFLG is 0. The timerace total (既存集計) is then built on event 9602, round 6. The related fixtures say rounds and heats are seeded "as MN00500 stores a programme". So the state flag should match what that storage writes. A new assertion elsewhere requires fresh heats to hold the EventState "Incomplete" code from GenericCodeMap. The literal 0 does not match that intent. I take the value the other fixtures settle on, 6, to be the Incomplete code, though I should confirm this against the code map.

I could look the value up through GenericCodeMap.GroupOf("EventState") in every fixture, as the new assertion does. That would tie the seed data to the code map. But these seed calls are long literal parameter lists, and the sibling fixtures use the literal 6 for KYOGIFLG in SQL_INS0302, SQL_INS0303 and SQL_INSf112. So I keep the literal for consistency and leave the lookup to the assertion that checks behaviour. That assertion then catches any mismatch between stored heats and the code map.

The same correction has to go into every fixture that seeds rounds or heats. A heat left at 0 next to a round at 6 would be an inconsistent state. In this file only the round insert carries the flag. The other parameters stay as they are: the date 20270802, the times, KUMIWAKEFLG 2, and ROLLCALLFLG 0. The timerace total tests should still pass, because they aggregate round 6 of event 9602 and probably do not read the state. Whether any aggregation query filters on KYOGIFLG still needs a look. The test to pin down is the programme-storage one: every heat it creates must equal the Incomplete code.